The menu-drawing code that wobbles the logo and the text labels is hard to read. Every sine and cosine call wraps its time-based argument in an explicit conversion that does nothing, and the same kind of needless casting shows up in the profiler's average-time property and in the frame-time calculation. The noise hides the actual motion formulas and makes small edits error-prone. I want these expressions simplified so the wobble math reads plainly, with no change at all to how the logo and labels move, how the average is reported, or how the frame step is capped.

Right now each wobble offset is built as a Vector2 from Math.Sin and Math.Cos of FullScreenSketch.Time multiplied by a float constant: 50.0f for the logo, 90.0f and 8.0f for most labels, and -10.0f and -50.0f for the "~" glyph. Every one of those products is wrapped in an explicit (double) cast before it reaches Math.Sin or Math.Cos, and the result is cast back to float for the vector. That happens about a dozen times in one draw routine, and the parentheses pile up until it is hard to see which multiplier belongs to which axis.

The cast to double is redundant. Math.Sin and Math.Cos take a double, and C# converts a float to double implicitly and without loss. The multiplication is done before the cast either way, so removing the cast leaves the computed argument exactly the same: the same float product, widened to double at the call. The outer (float) casts have to stay, because the results come back as double and Vector2 needs floats. Nothing there converts implicitly.

I considered a small helper that takes a time scale and returns the wobble vector, since the 90/8 pair repeats several times. That would be a bigger change in structure, and it would hide the per-label multipliers that someone tuning the menu wants to see right at the call site. The goal here is only readability with identical behaviour, so I am keeping each expression where it is and dropping the noise.

The same cleanup applies in two nearby places. In the profiler's AverageMS getter, ElapsedMilliseconds is already cast to float, so casting mCallCount to float as well adds nothing. Dividing a float by mCallCount, which is probably an integer counter, still promotes to float division, so the result is the same. The zero-calls case is also unchanged: float division by zero gives the same infinity or NaN with or without the second cast. In the frame-time code, elapsedSec adds Seconds to Milliseconds divided by 1000.0f. That float literal already makes the whole sum a float, so the outer (float) wrapper is redundant. The clamp to between 0 and 1/60 s right after it stays exactly as it is. I should take a quick look at the declared types of FullScreenSketch.Time and mCallCount to confirm my reading. If Time turned out to be a double, dropping the (double) cast would still be harmless, just a no-op in a different way.

One edge case is worth keeping in mind. If anyone ever changes the multipliers to integer literals, the float/int promotion still holds as long as Time stays a float, so this cleanup does not create a trap there. The negative multipliers on the "~" glyph need no special treatment.

For verification, the important property is that nothing observable changes. The wobble vectors for a given Time should be bit-for-bit identical before and after, and so should AverageMS for a given elapsed time and call count and the clamped elapsedSec for a given real elapsed time. A useful check is to compute a few wobble vectors for fixed Time values, including zero and a negative multiplier, and compare them with the values from the current expressions. The same goes for AverageMS with a nonzero call count, and for an elapsed time above 1/60 s to confirm the clamp still holds it at that cap.